The printed condition table shows the storage-coefficient (s) and duration (t) rows only when D(0) = 2. Other unsteady modes, any D(0) other than 1, need those rows too, because their inputs are read in those modes now. Today the printout drops them, so the output does not reflect the entered values. The labels and the value column must show the same rows in the same order.

The label block in GOPRI draws the "貯留係数" s row, and probably the t row after it, only under D(0) = 2. The input side now reads C(6) and C(9) from the text boxes whenever D(0) <> 1, not just when it is 2, so any unsteady mode carries a real storage coefficient and duration. The printout is still keyed to the old test, so those modes lose the rows. The s and t row-count comment in the Case 11/12 branch, where J1 = 10, uses the same wording. The comment over the values column also ties the extra second-list s and t entries to D(0) = 2.

I will change the label condition to D(0) <> 1 and update both comments to match. The values column already branches on D(0) = 1 for GL, H and S. I still need to check how it decides whether to emit the s and t value rows. If that test is anything other than D(0) <> 1, labels and values would fall out of step, which is exactly what the comment warns about. A test should render with D(0) = 3, or any value besides 1 and 2. It should check that the s and t labels appear, that each value sits beside its own label, and that D(0) = 1 and D(0) = 2 output is unchanged.